Copying object records from the old VO database into the SQLite OBJEKTE table garbles or loses rows. Text containing double quotes is stored with the quotes doubled. Text containing ",T," or ",F," has those letters turned into 1 or 0. Logical values in the first or last column are not converted. Rows with empty numeric or date fields fail to insert and are skipped. Every column value should arrive exactly as it is in the source: text unchanged, logical T/F stored as 1/0, empty non-text fields stored as NULL. Column names should also work if they are reserved words or contain unusual characters.

Today each exported line is turned into SQL by string surgery on the whole line. ",F," becomes ",0," and ",T," becomes ",1,". Double quotes are doubled, single quotes are doubled, and the export's text delimiter, DBCopyDelimeter, is swapped for a single quote. The result is appended after the unique ID inside a literal insert statement and run through sqlDB.Execute. None of these replacements know where a field starts or ends. So a text field containing ",F," is changed. Consecutive identical logical fields like ",F,F," only get every other one replaced, because the matches overlap. A logical value at the start or end of the line is never touched. Doubling double quotes inside a single-quoted SQLite literal stores them doubled. An empty numeric field leaves ",," in the VALUES list, which is a syntax error, so that row falls into the catch. The column list is also plain names joined by commas.

The real cause is that values are mixed into the SQL text instead of being passed as data. I want a parameterised insert: @UNIQUEID plus one @pN placeholder per entry in FieldInfos. The column names get double-quoted, with any embedded double quote doubled, when FieldNames is built. Then I need a small parser that walks the line field by field using FieldInfos, which already holds each field's name and type. I considered making the string replacements smarter, but they would still guess at field boundaries. The parser knows the type of every column.

The parser works like this. For a "C" field whose text starts with the delimiter, I skip the delimiter. The value ends at the next delimiter followed by a comma. For the last field, it ends at the end of the line minus the delimiter. Any other field ends at the next comma, or at the end of the line. An "L" value of T or F maps to "1" or "0". An empty non-text value goes in as DBNull, while quoted text stays an empty string. One limitation remains: a text value that itself contains the delimiter directly followed by a comma will still be cut short. Memo fields stay excluded as before. The existing check that counts commas against FieldInfos.Count still guards lines with too few separators, and failures still land in the same catch.

To execute, I open a System.Data.SQLite connection for each line. Its path comes from JALVOVO.ChkDBFileName on SCObjects.db in SCStd.GetDBKDir(), which is probably the same file sqlDB points to. I still need to confirm that, and that sqlDB holds no open transaction or lock that would block a second connection. One connection per row is slower on big imports. If that shows up as a problem, I can hoist the connection and command out of the loop later. The Select call needs System.Linq available in this file, so I need to check the using directives.

A test should import a line with several cases and compare the stored values with the source. It should cover text with apostrophes, double quotes, commas and the sequence ",F,". It should have logical fields in the first, middle and last position, adjacent logical fields, an empty numeric field (expect NULL), an empty text field (expect an empty string), and text as the last column. It should also show that a line with too few fields is still skipped.